In the map editor GUI, the fields that hold the selected type for tech artifacts, resource packs and prospector artifacts carry a "TEXT" suffix. In this class that suffix marks string buffers for text input. These fields are plain integer indices that the arrow buttons step through, so the names mislead anyone reading or extending the editor panels. The three integer type fields and their "current" counterparts should be named so they no longer look like text buffers. The editor's behaviour must stay exactly the same.

In this class the "TEXT" suffix marks a string backing a text field that the user edits and that ValidateInt later checks. Examples are techArtifactCountTEXT, resourcePackAmtTEXT and totemStartingExperienceTEXT. Six fields break that rule: techArtifactTypeTEXT, techArtifactCurrentTypeTEXT, resourcePackTypeTEXT, resourcePackCurrentTypeTEXT, prospectorArtifactTypeTEXT and prospectorArtifactCurrentTypeTEXT. They are ints. Each of the three non-Current ones starts from the selected unit's enum value cast to int, the "<" and ">" buttons move it up and down, and it indexes a name lookup or is converted back to the enum on Apply. No string is ever parsed from them, so the suffix suggests they need validation when they don't.

The fix is a pure rename: drop the suffix so these become techArtifactType, resourcePackType, prospectorArtifactType and their Current variants. I thought about the opposite approach, turning them into real string fields so they fit the convention. That would mean formatting and parsing strings around button clicks for no gain, and it would make the array indexing awkward. The convention exists to tell strings apart from numbers, so the right move is to fix the names, not the types.

Every use site has to change with the declarations. For the tech artifact panel that covers the initialisation from TechArtifactManager.techType inside the first block, the copy into the current field, the bounds checks on both buttons (greater than 0, and less than techNames.Length - 1), the techNames lookup, and the Enum.ToObject conversion in the apply loop. The resource pack panel follows the same pattern. Its upper bound is less than 2, and its display uses Enum.GetNames on RESOURCE_TYPE. The prospector panel's lower bound is greater than 1 and its upper bound less than 3. It also has an if/else chain that maps 1, 2 and 3 to "Freeze", "Mass" and "Convert". Every comparison there has to be renamed and no condition can be changed.

I'm leaving the bounds, the hardcoded 2 for resource types and the prospector chain exactly as they are. Changing them is a separate concern and would make this more than a rename. The Current fields are only assigned here. Before deleting or merging them I'd probably check whether anything else in the class reads them. For this task they keep their role and just get the new names.

The edge to watch is anything outside this class that refers to these fields. They have no access modifier, so in C# they default to private, and nothing else in the project should reference them by name. Reflection or string-based lookups would be the only way to break that, and a quick project-wide search for the old names settles it. Partial renames are the other risk. If one comparison or one apply line kept the old name, the compiler would flag it, so a clean build is the main check.

For testing, no behaviour should move. Opening the editor on a tech artifact should still show the unit's current tech name. The arrows should step within the same limits, and Apply should write the chosen enum and count back to every selected unit. Resource packs and prospector artifacts need the same checks, including the prospector display text for values 1 to 3 and that "<" stops at 1. A quick manual pass through the three panels plus a successful compile should be enough.